The accessors on the publishing data set that hand out its tables are named inconsistently. Some carry a "Table" suffix, such as the accounts and product-type getters. Some have short, unclear names. Inventory costs are reached through a raw property instead of a method. Every form that loads, edits and saves a table reads differently, which makes the forms hard to follow and easy to get wrong. I want one consistent, readable naming scheme for these table accessors, used the same way in every form, including the account position form. Behaviour must stay exactly the same.

The account position form reaches its table through `accountsData.GetAccountsTable()` in eight places. The constructor loads the table through `clsConnection.LoadTable` before the Load handler copies its rows into the grid. The Load handler walks the rows by index with `GetRow(i)`. The save path passes the table and its `GetAccountIDColumn()` to `SaveTable` inside a transaction. `CreateAccountsRow` builds a row with `NewAccountsRow()` and adds it to the table's `Rows`. The row-validating check reads `GetDescriptionColumn().MaxLength` and loops over the table to reject a duplicate description, ignoring case. None of that logic is wrong. The problem is the accessor's name and how it fits with the rest of the data set.

Across the data set the accessors follow no common pattern. Product types use the same "Table" suffix. The import form reaches tables through names like `kqw()` and `kry()`, and what they mean is unclear. The docking cost form reads `solvoliaInventoryCosts` straight off the data set as a property. I am settling on short method names of the form Get plus the entity, so the accounts accessor becomes `GetAccounts()`. Product types and inventory costs get matching names, and the unclear ones get descriptive names. Renaming everything in one sweep keeps the forms from mixing two schemes while the work is in progress. The other choice, exposing the tables as properties as the inventory-cost form does, would leave that odd form as the model. It would also clash with the getter methods the forms already call for columns and rows.

In this file I am changing only the table accessor. `NewAccountsRow`, `GetRow`, `GetAccountIDColumn` and `GetDescriptionColumn` keep their names here. Some column and row helpers on other tables are being renamed in their own forms. I will not touch the accounts ones unless the data set's account table itself changes them. The form calls the accessor again and again: once to add a row, again to save, and again to loop for duplicates. Edits only survive if each call returns the same table instance. The renamed method must keep returning the table the data set owns, not a copy or a fresh table. That needs a look when I change the data set class itself.

Other places have to move too. The data set class must expose the new names. The product types, import and docking cost forms change in the same pass. Any other caller of the old names, in files I have not listed here, probably needs the same change. The compiler will catch every missed reference as long as the old names are actually removed and no shim keeps them alive. Removing them also stops the two naming schemes from living side by side.

Because the change is meant to keep behaviour the same, a test should check round trips rather than names. Open the form and confirm the grid shows every loaded account. Add a row, save, and reload to confirm the new row reaches the database. Confirm that a description longer than the column's MaxLength after trimming is rejected. Confirm that a duplicate description differing only in case is rejected, while a deleted row with the same description is not counted. Passing these shows the accessor still returns the single shared table.